When several log calls run at the same time, the ZENDATRALogger write to the log file fails. Either a second writer cannot open the file because another is appending to it, or lines go missing. The catch block swallows these errors, so entries vanish without any trace. Concurrent log calls should all end up in the file, whole and one after another.

Right now each log call opens a new FileStream on _filePath with FileMode.Append, FileAccess.Write and FileShare.Read, wraps it in a StreamWriter, and awaits WriteLineAsync. Because the share mode only allows readers, a second concurrent call that tries to open the same file for writing gets an IOException. The surrounding catch is empty, so that message is simply dropped. Async callers make this overlap likely.

I'll serialize the file access with a static SemaphoreSlim(1, 1). It has to be static because logger instances are probably created separately but share the same file. A plain lock statement won't work because an await sits inside the critical section, so I'll use WaitAsync and release in a finally. That way a failed write can't leave the semaphore held. Widening FileShare would not fix interleaving and would still race. A test should fire many concurrent log calls and assert the file ends up with exactly that many complete lines.